The private helper behind MaxElement and MinElement is called Select, the same name as LINQ's projection. Readers can mistake it for a projection, and it gets in the way of using LINQ Select inside this extensions class. I want a clearer name, with behaviour unchanged.

Today MaxElement and MinElement both forward to a private Select, passing the source, the key selector and a sign of 1 or -1. The helper walks the enumerator and compares keys with Comparer<TKey>.Default, keeping the first of equal keys. The name describes none of that. It also causes a lookup problem. Inside this static class, an unqualified Select call finds this member before any extension method is considered. So a later unqualified Select(...) call meant as a projection in the same class would bind to the wrong method group or fail to compile.

Writing Enumerable.Select at every future call site would work, but it would leave the misleading name in place. Renaming the helper to Extreme says what it computes. It is private, so the only callers should be the two wrappers. The comparison body stays as it is. Tests should confirm that MaxElement and MinElement still return the first element among equal keys. How an empty source behaves inside the helper still needs a look, and a test should cover it too.